The test harness can only start the game at its main entry scene. Library sample scenes, such as the ad-library and Parse-server samples, cannot be exercised through the same boot path. Tests need a way to boot straight into a chosen scene, so each library can be checked through its own sample.

Today `Boot` prepares a data folder, the proxy environment and player prefs, runs the optional setup action, and then calls `Host.Start(Data)`. When permission is granted, it waits until `Scene` reports "IntroScene". There is no way to pick which scene the host loads. Tests for library samples like "BC21ADLibSample" or "BecomeParseServerSample" have nowhere to go. I'll add an optional `scene` parameter that defaults to `Scenes.Main`, so every existing caller behaves as before, and pass it through to `Host.Start`. `Host.Start` needs a matching overload that accepts the scene name. That still needs a look.

The intro wait is specific to the main scene. A sample scene will never reach "IntroScene", so waiting there would hang. I'll only wait when permission is set and the scene is `Scenes.Main`. Sample tests then do their own waiting on visible objects. A test should boot a sample scene and reach its UI. It should also reboot with the same `Data` into that scene and confirm that state, such as a stored object id, survives the restart.